When a draft item has an empty-string priority, building the assessment draft summary throws a KeyNotFoundException. Because of that, the refresh flag stays set, and every later sync-triggered refresh is silently skipped until restart. Empty priorities should be counted under the default "undefined" bucket, and a failed refresh should never block later refreshes.

The priority loop picks a key with `item?.Priority ?? defaultItem`. That only falls back for a null item or a null priority. An empty string passes through unchanged. The guard that adds keys skips empty strings because it checks `!string.IsNullOrEmpty(priority)`, so no entry is created. The increment that follows then looks up a missing key and throws. I'll pick the key with `string.IsNullOrEmpty(item?.Priority)` instead, so null and empty priorities both map to `defaultItem`. I'm leaving the add-guard alone. Whether `defaultItem` itself can be empty still needs a look where it is set.

The second problem sits in `Refresh`. It sets `isRefreshing` to true and resets it only at the very end, so any exception in between leaves it true and later refreshes bail out. I'll wrap the body in try/finally, which resets the flag on every path. I'll update the doc comment on the flag to match. Tests should check that an empty priority is counted under the default key, and that a refresh after a throwing one still runs.